The test fixtures mark their rows with codes like B2M, B8T, B8BL1 and B3. These look like leftover batch labels, and they say nothing about which screen or feature a row belongs to. In the MARC record editing tests on melrilor.aspx, the material type is B2M and the document title ends in "B2". This makes the data hard to read and easy to confuse with rows from other suites. The fixture codes should be consistent and readable across the suite: DCM for this document's material type, with the title suffix matching. The test behaviour must not change.

The two tests on melrilor.aspx?970021 use B2M as the material type code in several places. The first test checks that the page shows "Livro B2M" and "$a Memorias do subsolo B2". It then posts EENTER. with vDOCTIPMATERIAL=B2M and an unknown tag 999, and expects "Campo 999 não existe no dicionário B2M". The second test builds a shared form string with vDOCTIPMATERIAL=B2M and tag 245. It then checks the non-repeatable field message and the bad subfield case. I am renaming B2M to DCM and the title suffix "B2" to "I". The field numbers, subfields, repetition values and expected error texts stay exactly as they are.

The page text "Livro DCM" and "Memorias do subsolo I" does not come from this file. It comes from whatever MarcDocumentAndOperator and the shared seed rows insert for document 970021. So the seeding has to change in the same step, or the first assertions will fail. That code probably lives in a shared helper, and I still need to check it. The same goes for any dictionary rows keyed on the material type: tag 245 has to exist under DCM, and 999 must not. Otherwise the "não é repetitivo" and "não existe" branches stop firing for the right reason. The sibling suites are moving the same way: B8T to MIT, B8BL1 to MIBL1, B3 to LN, and B2M to DCM in the talvinor018 listing test. I will keep the codes consistent, so that a cleanup DELETE in one suite cannot remove another suite's rows.

I could leave these literals alone and only change the seed data. I won't, because then the assertions would stop matching what the page renders. The tests should still pin down three things: the record header shows the DCM type and the title, an unknown tag is reported against the DCM dictionary by name, and the repeat and subfield checks for tag 245 still reject bad input.